The floor-range estimate that suggests how many floors a building can have is hard to read. Its local variables have short, unclear names: "area" actually holds the plot ratio, and "initF" and "firstF" hold the standard and bottom floor heights. It also reads a coverage ratio that it never uses. Anyone checking the height-limit arithmetic or the plot-ratio bands has to decode these names first. The code should say what each value means, drop the unused read, and give exactly the same floor ranges as today.

EstimateFloorRange reads AreaRatio, CoverageRatio and MaxHeight from MainViewModel, and StandardFloorHeight and BottomFloorHeight from its own Instance. It computes max as the floor of (maxH − bottom height) / standard height, plus one. It then checks the plot ratio against bands (up to 1, 1–1.2, 1.2–1.7, 1.7–2, 2–2.5 and so on) and returns a minimum and maximum floor count. The names work against the reader. "area" is compared with bounds like 1.2 and 2.5, so it is clearly a ratio and not an area. "initF" and "firstF" suggest "initial" and "first" rather than standard and bottom heights. "cover" is assigned and then never used in the bands.

I will rename the locals to areaRatio, standardHeight and bottomHeight and drop the cover read. Every comparison, bound and return tuple stays exactly as written, so behaviour cannot drift. I am not restructuring the band logic into a table, even though its shape invites that. Doing so would mix a behavioural change into what should be a pure readability pass, and the existing comments already describe how control falls through the bands. Before removing cover, I still need to confirm that nothing later in the method reads it. The same kind of cleanup is worth doing alongside: the misspelled _rightBuildingMatationTag field, "flag" in AddUnitToImportedUnitLibrary, "Props", "arc", and the CA/UN temporaries.

A test should pin the worked example from the comment. A height limit of 54, bottom height 4.5 and standard height 3 must give max 17, and with a plot ratio of 1 or less that must return (5, 11). A couple of other band boundaries, such as exactly 1.2 and exactly 2, should also return the same ranges before and after the change.